The "Only Data That Has Changed" refresh on a device node currently re-reads every revertible setting, not just the ones that changed. It should reload only settings with pending changes, so the user's cached values come back and unchanged data is not fetched again for nothing.

DoRefreshAll already takes a pDirtyOnly flag, but nothing reads it. The check that decides whether to revert a template only tests HasRevert and ValidOnParent(), so any caller passing pDirtyOnly gets the same full sweep as a plain refresh. That is why the changed-only menu action re-reads everything. The fix is to add the dirty check to that same condition: revert when pDirtyOnly is false, or when the template's Dirty is set. The recursion into child templates still runs whatever the flag is. This matters because a clean parent can still have dirty children, so the flag must stop only the parent's own revert, not the walk through its children. I'll update the summary comment to describe the flag.

A test should change one OLT setting, for example turn off Enabled, and then run the changed-only refresh on the OLT node. It should check three things: the value is restored, TkOltGetEnabled is asked for again, and an untouched setting such as TkOltFlowControlParams is not fetched.